Applying a preset in the Reductor, Source and Splitter windows reads each field's display unit by reflection from its "_unk" property. The code casts DataContext to the node type just to pass it to a call that accepts any object. The casts are noise, and they differ from the other node windows being tidied the same way. I want the preset-loading code to read cleanly and consistently across all node types, with no change in what users see.

In each window's preset loop, a TextBox is only handled if its name is a key in the preset dictionary and the node type has a matching "_unk" property. The code then calls PropertyInfo.GetValue on that property, passing ((Reductor)this.DataContext), ((Source)this.DataContext) or ((Splitter)this.DataContext) wrapped in several layers of parentheses. The result is turned into the unit string that Calc.fromSI uses to convert the SI preset value, and the number is written with the invariant culture. GetValue takes an object target, so the cast adds nothing. I will pass this.DataContext directly and leave the typeof(...) lookup and the conversion as they are. The Pipe, Scheme, Pump and Consumer windows get the same cleanup, and there I also drop the needless (IFormatProvider) cast on CultureInfo.InvariantCulture.

I am not replacing typeof(X) with DataContext.GetType(). Keeping the static type keeps the property lookup tied to the window's node type. One edge case changes. If DataContext ever held the wrong type, the explicit cast would throw InvalidCastException, and now GetValue will probably throw TargetException instead. Neither is caught here, so both fail the same way in practice. With a null DataContext, the cast passes and GetValue fails either way. A test should apply a preset to each node window and check that every matching TextBox shows the SI value converted to its current unit, formatted with a dot separator.